The Power BI report viewer data shows the wrong "last viewed" date. Across a range of days, each user's LastReportViewedDate ends up as the earliest day they viewed a report, not the most recent. It should show the latest viewing day in the range, which is what "last viewed" means.

The loop walks days backwards, from newer to older. When a user/report key already has an entry in reportViewerRowsDict, the else branch assigns LastReportViewedDate = day with no condition. Each later match is an older day, so it overwrites the newer one. When the loop ends, the field holds the earliest view. The comment even says so, which suggests "earliest" was intended, but the property name says "last," and that is what consumers need.

One fix is to skip the assignment in the else branch altogether, since the first match going backwards is the newest day. I'd rather guard it with "only assign if day is later than the stored value." That holds even if the iteration order changes later, or if the existing row got its date some other way. It's worth checking what date the first-seen branch sets, so the comparison starts from a sensible value. I'll also update the comment to match. A test should feed views on several days and assert that the newest day wins.